A heatmap analysis by location (Heatmapanalyse) does not show its spots on the map. The layer hands its tile images to the painter with corners in WGS84 longitude/latitude, but the painter expects them in the map's own system. The heatmap should appear in the shown map view and in page exports.

The explicit implementation of IGeographicRasterImageProvider.GetImage converts the tile's ImageCorners with ToImageCornersLatLonWgs84 and copies the four corners into the out parameter. The consumer, though, probably places those corners in the map's coordinate system. When the map is not in plain WGS84 lat/lon, the tile lands in the wrong place or off-screen. That is probably why no orange spots appear in the view or the export. The layer already knows which system it wants: IntlGetImageCornersToOutputProjection() returns a transformation whose Source is the system the image corners should be in. So I convert the tile corners into that Source instead of hard-coding WGS84. This keeps producer and consumer agreeing by construction rather than adding another reprojection step downstream. The doc comment also needs to say this, and other providers returning WGS84 probably deserve a look.

A test should open a document in a shown form and insert a Heatmapanalyse with lat/lon points. It should then check that orange pixels appear both when the map container is drawn to a bitmap and in a PNG page export. The separate DPI fix in the GDI interop, which reads DpiX/DpiY from a Graphics instead of the bitmap's zero resolution under libgdiplus, is needed for the buffered paint path to work at all.